Switching HUD screens feels sluggish: the new screen only starts coming in after the old one has fully slid out, and the menu bar for Qg, Shop and Facebook shows up late with it. Both should appear right away, with the new screen sliding in while the old one leaves. The game over flow must still save the score and statistics before the GoodJob screen reads them.

Right now `Show` hides the old hud and, when it is replacing one, waits `TransitionDuration` before `ShowCurrent` runs. Only then does the new hud show and, through `HasMenuBar`, the menu bar. With no previous screen, `ShowCurrent` runs synchronously. The whole delay exists so the caller's follow-up work, such as game over saving its score, happens before the new screen's `Show`. But a full transition is far more wait than that needs. I want the old and new screens to animate at the same time and the menu bar to react at once.

I'll always schedule `ShowCurrent` with `Invoke` at 0 seconds. That still runs after the caller's stack has finished, so the GoodJob screen reads the saved score. It also covers the case with no previous screen, which used to show synchronously. `CancelInvoke("ShowCurrent")` stays before it, so several `Show` calls in one frame end in a single `ShowCurrent` for the last `shown`. The menu bar show/hide can then happen immediately in `Show`, and `HasMenuBar` is no longer worth keeping. `Animating` and `EndAnimating` keep the full transition duration. A test should check three things. The new hud's Show is not called synchronously but is called well before `TransitionDuration` ends. Two quick `Show` calls show only the second screen. The menu bar is visible straight away for Qg, Shop and Facebook and hidden for the other screens.